Creating a new delivery fails under a Polish (comma-decimal) Windows culture when a line quantity is sent with a dot, for example 2.5. The quantity check ignores the invariant format used for the other fields. The quantity should parse the same way on any culture, and a test should guard this.

In the line-parsing loop, every decimal field goes through decimal.Parse with nfi except one. That is the zero check on pole[6], which calls decimal.Parse(pole[6].ToString()) with no format provider. It therefore follows the thread's CurrentCulture. Under pl-PL, "2.5" is read with a comma decimal separator, so it either throws or comes back as 25. In both cases the check disagrees with the nfi parse used in the same branch. The fix is to pass nfi there as well. Changing the thread culture or reformatting the input would not help, because the data arrives dot-formatted and nfi already describes it.

The test switches CurrentCulture to pl-PL and restores it in a finally block so other tests are unaffected. It then creates a PzD with quantity 2.5 and asserts that the id is positive. Last, it reads ilosc back from pozycja with trim_scale and expects exactly "2.5". That pins both "no failure" and "no misread value". Other culture-sensitive parses in the file probably deserve a look too.